Two bugs in the document code. Adding a document to a table that already has entries always produces id 1. The image-date update fails to read EXIF dates because it looks up stored file names as-is, not inside the documents folder. Both need fixing so ids and dates come out right.

The id query uses `IIF(MAX(DokuId) <> NULL, ...)`. A comparison with NULL never yields true, so the IIF always falls through to 1, even when rows exist. Every new document therefore gets id 1. That probably collides with an existing row or fails on a key constraint. Switching to `IS NOT NULL` keeps the one-statement shape and still yields 1 for an empty table. NZ or COALESCE would also work, but IS NOT NULL is the smallest fix to the existing expression. I am not touching the race the comment mentions, where the id is read outside the transaction.

In the EXIF loop, `dateiname` is probably stored relative to the documents folder. `GibExifDatum` therefore looks in the working directory and finds nothing. I will pass `Path.Combine(m_FormHaupt.m_DokuVwgOrdner, bildPfad)` to `GibExifDatum` but keep the relative name as the dictionary key, so the later update still matches rows by `dateiname`. If a stored name happens to be absolute, `Path.Combine` returns it unchanged. Tests should check that a non-empty table gives max+1, an empty one gives 1, and that an image in the folder yields its date.